The curve relationship model guards its add path with a lock, but removing a single relationship and clearing all of them touch the shared dictionary without it. Under concurrent use this can corrupt the collection, or let a clear race with an add or remove. Removing and clearing should synchronize the same way adding does, so the model stays consistent when callers use it from several threads.

The remove method reads `curveRelationship.CurveKey`, then checks `_curveRelationships.ContainsKey(key)` and removes it with no lock. Its own comment says it runs without the lock, unlike the add path. The clear method enumerates `_curveRelationships.Values` to unsubscribe `RaiseRelationshipChanged` and then calls `Clear()`, also unlocked. Dictionaries are not thread-safe. A concurrent add can interleave with the check-then-remove, and a mutation during the foreach can throw or leave a record subscribed after it has been dropped. I plan to lock on `_curveRelationships` itself, because the comment indicates the add path locks the same way. Using one lock object keeps every mutation mutually exclusive without adding new state. I'll rewrite the remove comment to say it now matches add.

In remove, the existence check, removal, unsubscribe and event raise all go inside the lock, so the check-then-act sequence is atomic. Raising the event while holding the lock is a reentrancy risk if a handler calls back in, but C# locks are reentrant on the same thread. It also keeps the event ordered with the removal. In clear, only the unsubscribe loop and `Clear()` need the lock. The event fires after the lock is released, and it still fires even when the dictionary was already empty. Removing an unknown key still does nothing and raises no event. A test should run adds, removes and clears concurrently and check that nothing throws. It should also check that cleared or removed records stop raising events through the model.